The basin terrain generator still hard-codes its own numbers. The fallback seed, the spacing between height samples and the basin's half extents are typed in as bare literals, even though the rest of the project takes grid and cell sizes from shared definitions. Two local variables for the bridge lake are also misleadingly named: the one called "lake" holds a Z coordinate and the one called "center" holds an X. I want the generator to use the same shared landscape and layout values as everything else, with clearer names. The generated terrain must stay identical, so that a changed literal cannot quietly pull the terrain out of line with roads, buildings and the saved basin.

At the moment, when the `MountainTownBasin` TextAsset is missing, the loader falls back to `InnBasinTerrain.Generate(91, 64, 48)`. Inside the per-sample loop, each grid index becomes a world position through `(x - 31.5f) * 2.5f` and `(z - 23.5f) * 2.5f`. That position is then normalised by `80f` and `60f` to give the radial term that drives where the mountains start. These literals describe the same landscape that other code lays roads and buildings on. In other files I'm already replacing `2.3f` with `StudyRules.CellSize`, so this file is one of the last to keep its own private copies.

The real risk is drift. Suppose someone retunes the seed or the basin size in one place. The fallback terrain would no longer match the saved resource or the placement logic, and nothing would report it. I'll take the seed and sample pitch from `InnLandscape.Seed` and `InnLandscape.Pitch`, and the normalising extents from `StudyRules.BasinHalfWidth` and `StudyRules.BasinHalfDepth`. Everything still has to produce bit-identical output. That holds only if those shared values equal 91, 2.5, 80 and 60, so I need to confirm that where they are defined before relying on it.

I'm deliberately leaving some literals alone. The river segment loop steps `z` by `2.5f` from -65 to 65. That is a spacing along the river polyline in world units, not the grid pitch, even though the number happens to be the same. Tying it to `Pitch` would couple two unrelated things. The grid dimensions 64 and 48 and the half-index offsets 31.5 and 23.5 also stay as they are for now. They are tied to the array shape, and the loop indexes with `x + z * 64` directly. Changing them safely means reworking the loop, which is a bigger change than this cleanup.

The naming fix matters because the `Lake` call reads as (x, z, centre-x, centre-z, ...). Today that call passes `bridgeCenter, bridgeLake`. It is correct, but it is hard to verify. `bridgeLake` is computed as `fieldSide * (18 + rand*9)`, which is a Z value, and `bridgeCenter` is `RiverX(bridgeLake)`, which is the X of the river at that Z. Renaming them to `bridgeLakeX` and `bridgeLakeZ` makes the argument order self-evident. I must not reorder any `random.NextDouble()` calls while renaming, because the draw sequence decides the layout for a given seed.

Some edge cases need thought. The `Generate(int seed)` overload and any callers that pass their own seed are unaffected. Only the fallback path changes which seed it reads. If the saved resource exists, none of this runs at load time. However, whatever regenerates that resource should probably use the same seed constant, and that still needs a look.

A test should generate the basin with the shared seed at 64×48 and compare its heights against the saved `MountainTownBasin` data, or against a snapshot taken before the edit. Any difference in pitch, extents or random-draw order would then show up immediately. It would also help to assert that the shared pitch and half extents match the values this generator was tuned for.